Profile photos on the player card are anchored far outside the image. The sprite built from the profile photo treats the pivot as a pixel offset, so a 256x256 photo ends up with its pivot way off. The photo should pivot on its centre, and the same fix is needed wherever profile pictures are turned into sprites.

In PlayerCardConfigurator, the photo sprite is built with Sprite.Create from profile.photo, using a rect that covers the whole texture and a pivot of texture.width / 2 by texture.height / 2. Sprite.Create reads the pivot as a fraction of the rect, not in pixels. A 256x256 photo therefore gets pivot (128,128), which puts the anchor 128 rect-widths away rather than at the middle. The existing comment already says this. The integer division also drops the half for odd sizes, but that matters less than the wrong unit. The fix is to pass (0.5, 0.5), which is the centre for any texture size.

I could instead divide the pixel values by the rect size, but a constant normalised pivot is simpler and cannot drift from the rect. ProfilesUI builds its profile pictures with the same pixel-based pivot, so I fix it the same way. A test should create a sprite from a non-square photo and check that its pivot comes out at half of its rect size.